Downloaded web responses lose every non-ASCII character. Accented letters and other multi-byte UTF-8 text come back as runs of question marks. The response text should keep these characters intact, including when one character straddles the boundary between two reads from the stream.

Right now the loop reads the response stream into strmBytes in chunks. It turns each chunk into text with Encoding.ASCII.GetString and appends that to sb. ASCII maps any byte above 127 to '?', so a two- or three-byte UTF-8 character becomes several '?' characters. Switching to Encoding.UTF8.GetString per chunk looks like the obvious fix, but it would still break. A character whose bytes are split across two Read calls would be decoded as two invalid fragments.

So I create one Decoder from Encoding.UTF8 before the loop. It carries leftover bytes between GetChars calls. I also allocate a char buffer sized by GetMaxCharCount(strmBytes.Length) once, and build each string from the count GetChars returns. The rest of the loop and the ContentLength guard stay as they are. This assumes the responses are UTF-8 and ignores any declared charset, which is probably acceptable here.

A test should feed a stream where a multi-byte character's bytes fall across a chunk boundary and check that it comes out whole. A second case should check that plain ASCII is unchanged.